A panel's query and its columns have no way to reach the panel that runs them. Column-level behaviour that depends on the owning DataPanel, such as its chart or data-input settings, cannot work. Every query a panel holds should know that panel, whether it is assigned or loaded.

DataPanel today stores the query in _Consulta through the Consulta setter and passes the catalog along in Initialize, but nothing tells the SydadexQuery which panel owns it. SydadexQueryColumn.Panel is meant to go through Query?.Panel, so it needs a back-reference on the query itself. I am keeping that reference on SydadexQuery rather than on each column, because columns are created and wrapped by SydadexQueryColumnCollection and would otherwise each need to be set. The query is the single place to keep it, and it is marked NoSerialize so it does not round-trip.

There are two entry points to cover. The first is the Consulta setter, guarded against Nothing. The second is Initialize, because a panel rebuilt by deserialization probably gets its query without going through the setter in a way I can rely on, and Panel itself is not serialized. A test should assign a query and check that query.Panel is the panel. It should also initialize a deserialized panel and check that each column's Panel() returns the same panel.